Saving a bill whose head or body objects have a null BodyList currently fails. The save loops assume the list is always present. The save should treat a null BodyList as "no child bodies" and succeed, both for a single save and for a batch save. That way, callers that never set up child lists do not have to create empty ones.

The save paths in ModelObjectDBBill and ModelObjectDB loop over mob.BodyList, or modeldata.BodyList in the bill-number path, with no null check. An object whose BodyList is null probably throws a NullReferenceException, or gives a failed DBResult, in the middle of a save. That affects the recursive body save (SaveBodyList), the bill-number propagation (SaveBodyListBillNo) and the batch path. I plan to guard each of those loops with a null check and skip the body work when the list is null. I am not going to force every model to start with an empty list. Callers can set the list to null by hand, and guarding at the point of use covers all of them. I still need to look for any other loops over BodyList.

The tests should cover null at each level. In the batch save, the second bill's first body has BodyList null next to a first bill that does have nested rows. The single-save test sets one body's child list to null and still expects two body rows. In the update test, setting the head's BodyList to null (instead of clearing it) must still return Success.